In the language list of the text editor, the highlighting of the editing and reference languages fails when one of them is not set, for example when the chosen language is not installed. Today a null item makes the font update throw, and so does changing the reference language while the old one was unset. Unset items should simply keep their current style, while the items that are set still get the right font and color.

UpdateFonts restyles the list items for the editing and reference languages. When lvitemreflang and lvitemeditlang are the same, it applies fontEditRefLang to the edit item. When they differ, it applies fontEditLang to the edit item and fontRefLang to the reference item, with colorEditRefLang in every case. The comment says plainly that both items must be set, because either one being null throws. The reference-language setter has the same issue: when the value changes, it first resets the old lvitemreflang to fontRegular and colorPrjLang and only then assigns the new value, so an old null item throws before the assignment happens. A language that is not installed probably has no list item, so null is a realistic state, not just a misuse.

I want to guard each item on its own instead of returning early when either is null, so the item that does exist still gets highlighted. In the equal branch both items are the same, so checking lvitemeditlang is enough, and that also covers the case where both are null. The setter still assigns the value and calls UpdateFonts even when the old item was null. BeginUpdate and EndUpdate remain paired either way. The edit-language setter probably has the same reset-before-assign pattern and needs a look. Tests should cover a null reference item with a real edit item and the reverse, both items null, and switching away from a null reference item without an exception while the new item is restyled.